When the BXCMS entry is missing from the scheduler's config file, the built-in default connection string is not a usable connection string. The scheduler should then fall back to a well-formed default and report an unreachable database with only the usual connection-failure message.

The DefaultSettingValueAttribute on the BXCMS property of MySettings holds the whole text of a config attribute, not a connection string. That text includes connectionString="…", providerName=…, and "applicationName" packed inside the quoted provider part. A connection-string parser cannot read it as key/value pairs. So any install without a BXCMS setting probably fails while the connection string is being parsed, before any connect attempt, and the logged error is confusing. I'm replacing it with a plain string: Data Source=dbserver.example, Initial Catalog=BXCMS, Persist Security Info=True, Application Name=BXCMSSCHEDULER and Connect Timeout=120000. It drops the provider name, the embedded quotes and the user and password entries. The setting should stay a connection string, which is what the property is marked as, not a copy of the config markup.

A test should cover both cases. In the first, the configured BXCMS setting points at a port nobody answers. In the second, the test deletes that setting from BXCMSSCHEDULER.exe.config, so the default host dbserver.example is used. In both cases the only logged line must be "Unable to connect to any of the specified MySQL hosts." and the rows must stay unchanged. Separately, I'm resetting `err` to "" for each item in the expire loop, so that a failure on one item does not mark the next item's steps as failed.